The libvidcap capture reader needs fixing. It never becomes collectable after Dispose. Calling Dispose twice is unsafe. A wrongly sized destination image is silently filled. A timed-out GetImage can leave a stale request behind. The fix matters so that apps opening and closing cameras don't leak memory or corrupt images, and the tests should prove it.

Today the constructor allocates a Normal GCHandle on the reader and passes it to vidcap_src_capture_start. That handle lives only in a local, so Dispose can never free it and the reader stays rooted forever. Dispose also nulls m_captureCallback before stopping capture, which probably lets the delegate go while native code may still call it. Nothing guards against a second Dispose. GetImage accepts any ImageBuffer, leaves m_wantOne set after a timeout, and never resets m_event, so a stale signal could satisfy the next wait. The other fix is to keep the handle in a field and free it in Dispose after capture stops. I could instead pass a weak handle, but freeing a normal one after the stop call is simpler. Dispose should return early once m_disposed is set. GetImage should reject mismatched buffers and clear m_wantOne when it times out. The interop signatures for sapi_acquire and fourcc_string_get need IntPtr.

In the test, I'll check that a 32×24 buffer throws SharpVisionException and that a second Dispose is harmless. For collection, I'll create and dispose a reader on its own thread, keep only a WeakReference, then run GC.Collect and wait for finalizers. Finally I'll assert that IsAlive is false. The separate thread keeps a stale stack slot from holding the reader alive.